Several boolean locals in the kill-info UI are all named `flag`. Readers have to trace each condition to learn what it means, whether it is the killer's team or whether to show the kill tip. They should get descriptive names so the intent reads at a glance. Behaviour must not change. The same cleanup applies in the chat handler, treasure-box UI and tank skill controller.

In FightUIKillInfoUI two methods lean on a local named `flag`. In the banner setup it holds `TeamDungeonController.instance.isMeTeamOid(curData.kill_id)`, meaning the killer is on the local player's team. That choice picks between "pic_5v5wofangxian" and "pic_5v5difangxian" for every entry in `_baseEffectSprites`. In `addKillTip` the local starts false. It becomes true when the local player's `oid` is the killer, or is the victim in free-battle mode, and it gates `_killTip.update` and `addDisplayItem`. The comments already spell out the meaning, so the name adds nothing. I'll call them `meTeam` and `show`, which match their use.

This is a pure rename and touches no logic. I'm keeping the set-then-test shape of `addKillTip` rather than folding it into a single `if`, so the edit stays easy to review. Each local is scoped to its method, so there are no collisions, and I'll change every reference in each method. The same rename goes into the other files that use `flag` for throttling, icon shrinking and shield visibility. No new test is needed. Existing kill-banner and kill-tip behaviour should stay the same.